When a bulk-copy destination is disposed without first being joined, its background writer thread is never told to stop. Readers already queued may never reach the database, and the thread is left waiting. Disposing the task queue should let the worker finish writing whatever is already queued and then end, so that abandoning a transfer does not leave a stranded thread or silently drop queued rows.

Right now the task queue starts a worker thread in its constructor, and only Join stops it. Join sets mShutDown under the lock on mQueue, pulses the monitor and waits on mThread. Dispose touches none of that. It disposes QueueLock and the SqlBulkCopy, so the worker can stay parked in its wait forever. Worse, it could still be writing with a bulk copy that has just been disposed. SqlBulkCopyDestination.Dispose only disposes the task queue, so it inherits the same problem. I'll move the shutdown sequence into a private StopWorker and call it from both Join and Dispose, before any resource is released. The comment at the thread start needs updating to match.

I don't want Dispose to simply call Join. Join closes mBulkCopy and rethrows mInnerException, and a throwing Dispose is unwelcome. It also fails on the common path of Join followed by Dispose, where Dispose would close again and rethrow the same error. Calling StopWorker twice is harmless: the flag is set again, the pulse wakes nothing, and joining a finished thread returns at once. Rows still buffered in the destination are not flushed, and the destination's comment should say only that. A test should pin down that Dispose without Join returns, that the queued readers are written, and that Join followed by Dispose does not hang or throw.